The monster code misspells "attack" as "attract" throughout. WolfBoss2 and the other enemies have fields such as Attracting, Attracting_timer and attract_dircetion, and the shared base class exposes AttractControl and LaunchAnAttract. The names read as if monsters pull the player toward them, which makes the charge and dash logic hard to follow and easy to misread. Every monster, and the projectiles that aim with a direction vector, should use consistent, correctly spelled attack naming. Gameplay behaviour must stay exactly as it is.

In WolfBoss2, Skill_dash sets Attracting to true. It stores player_position.normalized scaled by 50 in attract_dircetion and applies that as the velocity. Update then reapplies the same velocity every frame while Attracting_timer counts down from 0.5. When the timer reaches zero it clears the flag, resets the timer to 0.5 and zeroes the velocity. The per-frame attack gate calls AttractControl only when the boss is not shielded (isProtect is false), and WolfBoss2 overrides that method from MonsterBehavior. The logic is right. The words are wrong: "attract" where "attack" is meant, plus the extra "dircetion" typo.

This is a pure rename, so it has to hold across the override chain. The base class's virtual AttractControl and LaunchAnAttract become AttackControl and LaunchAnAttack. Every override and call site has to change at the same time, or the build breaks. The affected classes are WolfBoss2, Wolf, Hog, Monkey and SummonWolf. The private fields in WolfBoss2 and Hog become Attacking, Attacking_timer and attack_direction. Bom and Monkey_skillA already spell their field attract_direction correctly, but it still says "attract", so it also becomes attack_direction to keep the vocabulary uniform. Comments that mention the old names get updated too. I'm not introducing aliases or shims, because these members are all protected or private, so nothing outside the hierarchy should depend on the old names. It's worth a project-wide search to confirm that, including any reflection or string-based calls.

Values stay identical: the 0.5 second timer and reset, the speed of 50 for the boss and 40 for Hog, and the isProtect gate. A useful check is that the project compiles and the boss still dashes for half a second and then stops. The shield should still suppress attacks, and Hog, Wolf and Monkey should attack as they did before.